Screens that show character looks, like the avatar shop, cannot tell which model an Avatar component sits on. They also cannot tell which profession phase or awakened state it is displayed in. Without this, asset preparation per model and awakened displays cannot work.

Today Avatar only holds the slot config mConfig, which is set through SetConfig, so the component knows nothing about the model it belongs to. The new AvatarMgr keeps prepared assets keyed by a model's Resources path and reads avatar.assetPath for that. So Avatar needs a public assetPath, and CharacterMeshTools fills it with prefabPath when it builds the mesh. I am adding it as a plain field rather than a lookup on the GameObject, because the builder already has the path at hand. AvatarMgr already treats a null path as not prepared.

For the awakened look I want one entry point, UpdateAvt(config, phase, loadAsync, juexing). It applies SetConfig and stores phase and juexing, so callers can later read how the model is shown. The loadAsync flag is accepted but does not change anything yet, because the shipped assets load at once either way. A test should check that UpdateAvt copies the config the same way SetConfig does and records phase and juexing.